Many source files in the client's Pfr area carry unused `using` directives. One example is a file that imports `DrasaVex.Client.Main.Pfr.ControlPanel` and `DrasaVex.Domain.Properties` without referencing either. These directives add noise, hide real dependencies between namespaces and make later refactoring harder. The imports should be cleaned up without changing any behaviour.

This file imports `DrasaVex.Client.Main.Pfr.ControlPanel` and `DrasaVex.Domain.Properties`, but nothing in it appears to use a type from either namespace. The other imports, such as the Rsv Y2022 check, Editor, Export, Volume, UserInterface, Domain.Enums and Domain.Queries, stay as they are. The cleanup covers many files in the same area, so this file is one of a batch. I am removing only directives that are truly unused, and I am not reordering or regrouping the rest. That keeps the change minimal and easy to review.

The main risk is a directive that is needed only for an extension method, or for an ambiguous simple name that resolves differently once a namespace disappears. Domain.Properties could supply resources such as a `Resources` class through a simple name, so I still need to check that nothing in the file refers to it. The real test is that the whole solution compiles with no new errors or warnings. No runtime behaviour should change.